The field item manager, along with the store panel and the coin scripts, uses local names that mislead whoever reads them. In the play-count distribution a variable called "show" actually holds each item's share of the count. The night-leftover cleanup keeps two counters where one would do, and calls a position key "item". Elsewhere a flag named for "sale" is true when something is bought, and distance/target values carry unrelated names like "drag" and "name". I want these renamed so they say what they hold, with gameplay behaviour, save data and coin animations exactly as they are now.

In `field_itemManager`, two places spread `fieldSean.instance.CTP_playItemCount` across the entries of `dataManager.instance.saveObj.hasItemPos`. The code takes the remainder into `amari` and the even share into a variable called `show`. It then calls `beforeHasLoadCharaPriceCount` on each position, giving the first one `show + amari`. Nothing is shown to anyone, so I am renaming `show` to `perItem`. In `load()`, the leftover-food cleanup computes `maxCount` from `closeToOpenSeconds / PlayTime`. It copies that into `totalCount`, and `maxCount` is not used again inside that block. The loop variable `item` is really a key into `positions`, the position ID. I will start `totalCount` straight from the `Mathf.FloorToInt` result and name the loop variable `posID`.

This is a readability pass only, so I am deliberately not touching the logic, even where the code invites it. The two distribution loops differ slightly: one guards on `i == 0 && amari > 0`, the other on `i == 0` alone. Adding an `amari` of zero changes nothing, so both already behave the same. Merging them into a shared helper would be tidier, but it would mix a structural change into a rename, so I am leaving that for later. Likewise the cleanup loop's `break` on `totalCount <= 0` and the subtraction of `destroyChara`'s return value stay as they are.

The same clarity problem shows up in the files that change alongside this one. In `storePanel`, `isSale` is the negation of `== itemSituation.SALE`, so it is true for bought items. The name reads backwards against `completeObj` and `price`, so it becomes `isBought`. In `field_coin`, `field_itemPosCoin` and `field_coinBox`, `newNamePos` and `distanceDrag` become `targetPos` and `distance`. The `objectToRectPosition` parameter `WorldObject` is really a viewport position passed to `ViewportToWorldPoint`, so it becomes `viewportPos`. In `setAndShowCoins`, `coins` becomes `coinCounts`, since it holds a count per denomination. All of these are locals, private members or parameters. `field_coinBox.objectToRectPosition` is public, but renaming a parameter does not affect callers that pass arguments by position. I should still grep for any named-argument use.

For verification, the project must compile, and behaviour must be identical. A check on the distribution should confirm that a play count not divisible by the number of positions still gives the remainder to the first position only. The cleanup should still stop once the count derived from `closeToOpenSeconds` is used up. Store items should still show the complete marker when bought and the price otherwise.